SetGridFitInArea returns grid positions that are not measured from the area's anchor point, so callers that place items relative to the anchor (the top center for UpperCenter, the center for MiddleCenter) see them offset. The positions should be taken from the area's anchor so the grid lands correctly in the fitted area.

SetGridFitInArea works out the inner size, cell size and scale, then hands off to GridPositions with the inner size, the scaled max size, spacing, anchor and centerLastRow. Whatever frame GridPositions uses, the results do not line up with the area's anchor point, so items end up shifted wherever the anchor is not the one the positions assume. I want the positions measured from the anchor instead. The smallest fix is a post-pass: use AnchorToDir(anchor) to get the direction, scale it by half of areaSize to get the anchor point inside the area, and subtract that from every position. I'm not changing GridPositions itself because other callers probably depend on its current frame.

The offset uses areaSize and not inner, because the anchor belongs to the whole area, padding included. The loop runs to count, so I need to check that positions has at least count entries. For MiddleCenter, if AnchorToDir gives zero there, the positions stay the same. Callers of SetGridFitInArea that were correcting for the old offset themselves need a look. A test should fit a small grid at UpperCenter and at MiddleCenter and check that the positions come out relative to the top center and the center of the area.